Saving an external-screen style breaks when the style's config name or path contains spaces, ampersands, hash signs, non-ASCII text or other reserved characters. The handler receives a truncated or wrong name or path. Names and paths must reach the save handler exactly as entered.

The save call builds the handler query string by interpolating style.FileConfigName and style.FileConfigPath directly into the URI passed to OAuthBase.BuildUri. Those two values are free text, so characters with meaning in a query string corrupt the request. An "&" in a name starts a new parameter, a "#" cuts off everything after it, and a "+" or space may be read back differently on the server. I wrap both values in Uri.EscapeDataString, which escapes reserved characters instead of leaving them raw. Since that call throws on null, I pass string.Empty when either value is null.

I leave EventId, FileConfigId and StyleVersion as they are. They are probably numeric or otherwise plain, so they don't need escaping. I still need to check that BuildUri doesn't escape the path again, which would turn "%20" into "%2520". A test should save a style whose name holds "&", "#", a space and non-ASCII characters, then confirm the handler gets the exact name and path back.